When a response comes back with an error message, the user never sees an alert for it. An alert appears only when the error text is blank. The error alert should show whenever there is real error text and showErrorMessage is true, so users learn why a request failed.

Right now, when response.ResponseMessage.Error is set, the alert branch is guarded by string.IsNullOrWhiteSpace(Error._ErrorMsg) && showErrorMessage. That check is inverted, so the alert only fires when the top-level message is empty. Inside the branch, if the joined sub-error message comes out empty, the code falls back to Error._ErrorMsg. Under the current guard that fallback is always blank, and the comment there even documents this. So real errors are dropped, and blank ones can produce an empty alert. The fix is to negate the check so the branch runs only when there is non-blank text.

With the guard fixed, the fallback becomes useful. Whenever the joined message is "", the alert shows the top-level text, which is now known to be non-empty. I'll shorten the comment to match, since the old one described the broken behaviour. The fallback only checks for an exact "", so a whitespace-only joined message would still be shown as is; I'm leaving that alone. A test should pin three cases with showErrorMessage true: an alert appears for a non-blank _ErrorMsg, no alert appears for a blank or whitespace one, and no alert appears when showErrorMessage is false. It should also cover the fallback text when the per-error messages join to an empty string.